The fortress prefab's LOD group has an empty renderer list, so it never culls the structure when it is far away. It should hide the whole fortress once it is only a tiny part of the screen, as its comment already promises, without losing distant-view performance.

Right now the LODGroup is configured right after it is added to root. At that point root has no child renderers yet, so the single LOD at 0.01 screen height is built from an empty Renderer array. An LOD with no renderers culls nothing, so the fortress stays drawn at any distance. The localReferencePoint at the blueprint's mid height and the size of 26 are fine as they are.

The fix is to call SetLODs only after the loop that builds the pieces and bakes the collider meshes, right before root is returned. I collect the renderers with GetComponentsInChildren<Renderer>(true) so that inactive children are included too. Listing each renderer inside the loop would also work, but one collection at the end is simpler and catches every renderer, however it was created. A test should check that the LOD's renderer count matches the number of child renderers, and that the fortress disappears below the threshold.